The progress form used while preparing input files tells the rest of the program the files are ready when they are not. Clicking Cancel reports them ready at once, even though the export keeps running. An export that fails still shows "Finished", reports the files ready and closes the form, so the user never sees what went wrong. The files should be reported ready only when the export actually completes. A cancelled export should never report ready, and a failed one should show its error and stay open. A closed form should also stop receiving progress notifications.

Today closeButton_Click calls CancelAsync and then raises filePreparationFinished immediately, while ExportFiles carries on in DoWork, which never checks for cancellation. backgroundWorker_RunWorkerCompleted skips raising the event only because CancellationPending is already set. It never looks at e.Error, so an exception from ExportFiles still ends with "Finished", the event and this.Close(). The form also subscribes observerNotify to ecController.inputFiles.obsNotify and never unsubscribes, so a disposed form keeps getting notifications from the controller.

I keep the Cancel button, but it should only raise the event when workDone is already true. Once the export has finished, Cancel has become Close. At the end of DoWork I set e.Cancel from CancellationPending so the completion handler sees e.Cancelled. Relying on CancellationPending alone there is fragile. RunWorkerCompleted then raises filePreparationFinished only when the run was neither cancelled nor failed. It writes e.Error.Message into progressStatusTextBox in place of "Finished" and closes the form only when there was no error. A cancelled run still closes as before. Making DoWork actually abort mid-export would need ExportFiles to take part, which is a larger change than this. An OnFormClosed override unsubscribes observerNotify, and the main form probably needs the same treatment for ecController.obsNotify.

A test should drive the form for real. It holds the export at its first progress step, clicks Cancel, then lets it finish, and checks the event never fires. A normal run should fire it with status "Finished". A run pointed at a bad data_path should not fire it and should leave a status other than "Finished". The test must detach its own obsNotify handler afterwards.